The project item view model does not treat documents stored in the document-management (ProjectWise) repository consistently with the rest of the presentation layer. Its checks use a different name for that repository type than the folder, attachment and extension code, which have settled on the DMS type. The result is that PW-backed items may not get the PW mapping flag, and opening, showing properties or enabling PW-only behaviour may fail or not build. PW documents should be recognised by the same repository type used everywhere else, so that those actions work.

Today this view model tests `Pitem.Document.Repository.RepositoryType` against `RepositoryType.Pw` in five places. The mapping-flag setter resets every flag and then checks the types in turn, returning early, so only one flag ends up true. The open-document path pulls a moniker from the DMS provider. `DocumentPropertiesCmdCanExecute` allows PW and Local documents. The properties command calls `Dms.Provider.UI.DocumentProperties`. A property near the end returns true only for PW documents. The code that writes these references, such as project creation and the folder mappings, now uses `RepositoryType.DMS` for DMS folders. So a test against `Pw` is at best out of step, and probably does not compile if that member no longer exists.

I could reintroduce a `Pw` alias, but the neighbouring view models and the extension methods are all moving to `DMS`. This file already routes its PW work through `Dms.Provider`. Using the same member keeps one name for one repository kind and avoids two values that could drift apart. I will keep `IsPwMapped` and the "PW documents" comments as they are, since those names are part of the binding surface and still describe the behaviour. Other files using the older names also need updating, and I should search for leftover references to the removed or renamed members.

The edge cases stay as they are. When `Pitem.Document` is null the flags keep their previous values. The can-execute check and the last property both guard against a null document first. The order of the early returns means a DMS document never reaches the Local, Rs or A360 checks. A test should pin down four things: a DMS document sets only `IsPwMapped`, properties can execute for DMS and Local but not Rs or A360, the PW-only property is true for DMS and false for other types or no document, and the open path asks the DMS provider for a moniker.